Saved game data is unreliable. A save that fails to write is silently treated as successful. A failed load can leave the file handle open, so the file stays locked afterwards. Strings with non-ASCII characters such as Korean player names are truncated or corrupted on write. Failures should surface, handles should always be released, and multibyte names should round-trip intact.

In RMS, the open path reads the file in try blocks whose catch handlers just return false without closing hFile. A short or unreadable file therefore leaves the stream open and locked. The close path swallows every exception in an empty catch, so a save that cannot be written looks like a success. I will close hFile in each catch. In close I will rethrow after closing, rather than return a status, because callers probably don't check one and a lost save should not pass quietly.

The string writers assume one byte per character. writeVarString writes strData.Length as the count and copies that many bytes out of the Encoding.Default encoding, which breaks for multibyte text. writeString does the same and can also overrun nMAX. I will encode first, take the count from the byte array, and clamp the fixed-width copy to Math.Min(src.Length, nMAX).

FileIOEnc, FileIO and TextFile get the same treatment. Tests should pin down that a Korean name round-trips, that a two-byte file fails to open and is released afterwards, and that close throws when the target is a directory.